The participant monitor form no longer builds against the updated session library, which renames question types and response states. It should compile again and behave as before: anonymous and unsupported or blank-imported questions show an empty response cell, and answers are shaded green, salmon or white for correct, incorrect and neutral.

Right now the grid-filling code in frmParticipantMonitor blanks the response cell when the question's TPQuestionType is TTQuestionType.Unsupported or BlankImported. It colours the cell by switching on oResponse.State against ResponseState.Correct, Incorrect and Neutral. The updated library has none of these names. The response state now seems to be a TTValueType with Correct, Incorrect and NoValue. Both old question kinds probably fold into TTQuestionType.Unknown. I need to check that Unknown really covers both, because otherwise blank-imported questions would start showing a response value.

I could add alias enums so the form keeps its old names. But the other modules are already moving to the library's new names, such as TTSessionType.DraleZa and MessageType.INDIVIDUAL_TO_PRESENTER, so I am renaming in place to match. Neutral maps to NoValue and keeps the white background. The Anonymous check still runs first, and a missing response still gets white. Any TTValueType outside the three cases falls through the Select and keeps the default colour, which is worth a look. A test should confirm that correct, incorrect and no-value responses render LightGreen, Salmon and White, and that an Unknown-type question gets an empty cell.